The exported btp_IsAssignable type-check for SVGPathSeg, and the same check on many other wrapped types, lets exceptions escape to the native caller when a handle can't be converted. It should instead report the error through the usual channel and return a failure code, as other exports do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard. It returns 1 if the object is an Aspose.Html.Dom.Svg.Paths.SVGPathSeg and 0 if not. The doc comment even says a conversion failure propagates unhandled. A null or invalid handle therefore throws straight across the interop boundary, where the caller probably can't deal with a managed exception. I'll wrap the body in try/catch. A PyInterruptContextException maps to -1 without reporting, since the interrupt is presumably already known on the Python side. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. That makes -1 the error value alongside 0 and 1. The same pattern applies to every sibling btp_IsAssignable in the other wrapper classes.

The stale "no try block" summary comment has to go. Callers need a look to confirm they treat -1 as an error and not as truthy. Tests should check that a valid SVGPathSeg gives 1, another type gives 0, and an invalid handle gives -1 with a reported exception.